When articles are imported, the supplier should be written onto the matching sales order position, but that position's supplier never changes. The supplier needs to land on the position identified by AngebotAuftragPositionID, so orders show which supplier delivers each item.

When a position has a non-null AngebotAuftragPositionID, the import runs an UPDATE on AngebotAuftragPosition that sets Lieferant to a.LieferantID. The WHERE clause compares that ID against idAngebotPositionLieferantenAnfrage. That column's name points to a supplier-request position rather than the sales order position's own key. So the update either matches nothing or, worse, hits an unrelated row whose request reference happens to carry the same number. The comment says the intent is the position matching this article, so the filter should use the table's own key, probably idAngebotAuftragPosition, and I should confirm that column name in the schema.

I keep the rest of the statement as it is, including the null guard and the string concatenation, and only correct the key column. A test should import an article linked to an order position and then check two things: that exact row gets the new Lieferant, and no other row of AngebotAuftragPosition is touched. Other queries that compare the same ID against idAngebotPositionLieferantenAnfrage probably need a look too.